When a plant-label style warm-up fails and leaves a style uncached, reopening or refilling the style choices immediately starts another warm-up for the same input. That repeats the failed work for no gain. A failed warm-up should not retrigger itself. A genuinely later request for the same input should still be allowed to warm again.

Right now the warm-up routine catches InvalidOperationException, InvalidDataException and ArgumentException. Next it clears _pltStyleWarmKey, if no newer warm-up has replaced it. Only after that does it refill the choices via FillPlantLabelStyleChoices. The refill runs only if vm is still _pltPanel and PlantLabelParameterResolver.InputKey of the current values equals key. The refill probably finds the style uncached after a failed evaluation, and starts a warm-up when the key is not set. By then the key is already null, so it fires another warm-up for the same key, and that can repeat.

I will move the key clearing so it happens after the refill. While the refill runs, the guard still sees the key as in flight and does not start a warm-up. The "only if unchanged" check stays, so a newer warm-up's key is never wiped. A test should make evaluation throw, then confirm the refill starts no second warm-up. A later call for the same input should still warm again.